When the core migration history is rebuilt for databases whose last migration matches a known 2.0.0 or 2.0.1 state, the history table is emptied first and the insert scripts run afterwards as separate steps. If a script resource is missing or any script fails, the table is left empty or half-filled, and the next startup can no longer recognise which migrations were applied. The rebuild should be all-or-nothing: either the table ends up holding exactly the rows the scripts insert, or it stays exactly as it was before.

Today both rebuild branches call EmptyMigrationTable before ApplyCore200Migrations or ApplyCore201Migrations. Those methods build a ScriptMigrationHelper, collect the scripts from the assembly, and send each one through ExecuteNonQuery. That helper opens its own SqlConnection for every call and runs a plain SqlCommand with no transaction. The existing comment already admits the weakness: a missing resource throws before any script runs, but only after the table has been truncated. The same is true if the second or third script fails, because by then the first script's rows are already committed.

The cause is that the emptying and the inserts are independent autocommitted operations on separate connections, so there is nothing to roll back. To fix it, the truncate and every script have to share one connection and one transaction, committed only after the last script succeeds. SQL Server treats TRUNCATE TABLE as transactional, so truncating dbo.[__MigrationHistory] inside the transaction and rolling back on failure restores the old rows.

I could wrap the existing calls in a TransactionScope, but that relies on the per-call connections enlisting and possibly escalating to a distributed transaction, which is more fragile than needed. I could also concatenate all scripts into one batch, but that changes how the scripts are sent and makes errors harder to place. So I'll add a private method, RebuildMigrationTable, that takes the script texts, opens one connection, begins a SqlTransaction, truncates the table, runs each script as its own command bound to that transaction, and commits. If anything throws, disposing the transaction without a commit rolls everything back. The two Apply methods will gather script texts into a list instead of executing them right away, then hand the list over. The calls to EmptyMigrationTable disappear from the branches. I still need to check whether EmptyMigrationTable is used anywhere else; if not, it is probably dead and could go.

There is an edge case in the ordering. Script loading happens before anything touches the database, so a missing resource now throws while the table is still intact. When GetScripts returns nothing, the methods return early. Before, the table had already been emptied by that point; now it is left alone, which is the better outcome. Each script still goes out as its own batch, so the rule that scripts must not contain GO separators still holds.

Some comments become wrong and have to change. The note in ApplyCore200Migrations should say the missing resource throws before the table is truncated. The note in ApplyCore201Migrations about the table having "just" been emptied should say it is emptied before these scripts run. The comment above the first branch about emptying the table first is still broadly accurate. I also need the System.Collections.Generic import for the list.

A test should seed the history table, make one script fail (or reference a missing resource), and assert the original rows are still there afterwards. A second test should run the successful path and check that the table holds only the rows the scripts insert, with no leftovers from before. A third should confirm that an empty script set leaves the table untouched.